In the captain HP damage notice handler, the local variable that holds the chosen skill effect script is named `_sfx`. That suggests a sound effect when it is really a visual effect script name, and it misleads anyone reading the code. Rename it so the name matches what it holds, with no change in behaviour.

PlaySUBActor picks an effect script from the skill. When notice.stype is 7 it uses skill.eft_script_finish, and for any other stype it uses skill.eft_script. It then passes that string to Util.ShowSkillEffect along with the chosen horse model transform, 55, CompleteSUBNotification and true. The local `_sfx` reads like a sound-effect identifier, but the value is an effect script name fed to a visual effect call. I'll rename it to `_effectName`. A mechanical rename is enough: the variable is local to the method, so no other code depends on it.

This matches the wider naming cleanup in other files, such as `deleTest` becoming `deleClose`, `bMaxCombo` becoming `maxCombo` and `nGradeCountDiv2` becoming `rowCount`. The stype branch, the transform selection and the arguments to ShowSkillEffect all stay as they are. A test, if any, only needs to confirm that stype 7 still selects eft_script_finish and that other stypes still select eft_script.